Searching the audit list from the Find dialog fails whenever the search text contains an apostrophe, which is common in customer names like D'SOUZA TRADERS. Users should be able to type such names and see the matching audits.

In frmFind, the find handler builds the filter string St by wrapping lstFields.SelectedItem in brackets, adding lstOpr.SelectedItem, and then quoting txtFind.Text in single quotes. Depending on cboMatch.Selected_Indexs, it uses a "%…%" pattern, an exact value, or a "…%" prefix. The text goes in unchanged, so an apostrophe ends the quoted literal early. The expression is then malformed and the search fails instead of finding the record. The string is probably used as a SQL-style filter or WHERE clause, though I still need to check where St is applied.

The fix that fits this code is to double each single quote in txtFind.Text before quoting it. That follows the same rule as the test's own update statement. All three match branches need it, not only the contains branch. The test should set one audit's name to D'SOUZA TRADERS, pick the Name field, search for "D'S", click btnFind, and assert that only auditid 2 is displayed.